Across the UI job tests, the same "wait until the object can take a touch, then tap it" logic is copied inline in many places, each with its own frame limit. It is easy to get one copy wrong or drift. The tests should share a single wait-then-tap helper so every tap behaves the same, and the notices-window close can still be given a longer wait.

Right now the quest, character, home and start test classes each spell out the same expression: run the player until `UICamera.CanReceiveTouch` is true for the object, within 30 frames, and then call `UICamera.Tap`. `CloseNotices` differs. It waits 60 frames and asserts the wait and the tap separately. The wait matters because a window fading in from alpha 0 takes no touch, so tapping at once would miss. Keeping this in one place means the reason is written down once and the behaviour cannot drift.

I'll put a `StartTests.TapWhenTouchable(go, frames = 30)` next to the existing `Tap(string)` and `TapAny`. It is internal so the other test classes can reach it, and it returns a bool so each caller keeps its own `Assert` and failure message. Callers' null checks and the `buttons.Length > n` guard stay in front, so the short-circuit order is unchanged. `CloseNotices` passes 60 to keep its longer limit. The existing flows that tap dialog buttons, such as the Cancel tap followed by waiting for QUEST_SELECT, should keep passing with the same timing.